In StoryPanelDisplay's GetGem, the two local variables holding the current chapter and point identifiers are called str and str_. A reader cannot tell what they hold or which part of the saved-progress key each one forms. They should have descriptive names, with the method's behaviour left exactly as it is.

GetGem reads UISceneAction.Instance.ChapterIndex and PointIndex into locals named str and str_. It builds the key chapter + "Point" + point and checks it with PlayerPrefsManager.Instance.HasKey. If the key is absent, it adds the integer cast of storyProcess.ConversationRotate to GemNum and calls DisplayUnlockInformation. The two names are nearly identical and say nothing about their contents, so it is easy to swap them when reading or editing the key concatenation. I am renaming them to chapterId and pointId, which match the properties they come from.

This is a rename of two method-local variables and nothing else. The order and text of the key string stay the same, and so do the condition and the gem increment. No other code refers to these locals, so nothing else needs changing. A test only needs to confirm that GemNum still goes up when the key for the current chapter and point is missing and stays the same when the key is present.